The test suites hard-code the archive password as a literal string wherever they build encoded request bodies, fake server replies or master files. If the library's password changes, every copy must be found and edited by hand. Tests should always use the same password the library itself uses.

Today `Dynolib` keeps its zip password in a private constant. The tests cannot reach it, so each one repeats the literal wherever it calls `Dynolib.ZipEncodeStr`. This happens in HomeTests' follow request, in the master data writers of MasterDataTests, BattleTests and UtilTests, and in the fake server replies in PluginTests and UtilTests. The copies are only correct while they happen to match the library. If the key changes, the tests produce data the code cannot decode, and they fail for a reason that has nothing to do with what they test.

I'll make `ZIP_KEY` public and point every test call at it. That keeps one source of truth. I prefer this to adding a test-only overload of `ZipEncodeStr` that fills in the key, because the explicit argument still shows which password is used. The value itself stays the same, so behaviour does not change. I still need to search the other tests for leftover literals. The existing round trips, where APIConnecter and MasterDataManager.LoadCSV decode what the tests encode, already pin the key down.